Publishing models to BIM 360 through the Revit task plugin is unreliable in several ways. When two tasks run side by side, they can end up talking to the wrong BIM 360 connection. A project with no models, or a failed model lookup, is not reported as a failure. The wait for published models either stops too early or never tracks the slow ones properly. Publishing a model that cannot be found crashes instead of logging a clear failure. Overriding the project id through a task parameter is ignored. All of these should behave correctly.

The class keeps its BIM360Api in a static field, `_bim360Api`, so every instance of the helper shares one API object. Each instance has its own server, Clarity project id and project details. With a static field, a second task can overwrite the connection the first one is using. That is probably the cause of cross-talk between concurrent tasks. I'll make the field an instance field. The folder cache currently reads `_bim360Api` directly, which may still be null if nothing has called `getApi()` yet. I'll route it through `getApi()`, which probably does the lazy setup. I still need to check that `getApi()` assigns the field per instance and that nothing else depends on it being static.

The model-listing check is wrong. Right now it treats the project as having no models only when `GetModelsInProjects` succeeds and the list is empty. A failed call slips through, and publishing goes on with an empty list. The right condition is "the call failed, or it returned nothing". Either case should log the "No models found" message and return `PublishFailure`.

The watch loop has two flaws. First, `done2` is overwritten by each model's result, so the last model alone decides whether the loop ends. Second, every pass adds any unfinished model to `timedOutModels` again, so duplicates pile up, and models that already finished keep being polled. I'll seed `timedOutModels` with all published models before the loop. Each pass then iterates a snapshot (`ToList()`, because I remove items while looping). Finished models are removed and counted in `done`. The loop is marked done only when the list is empty. Anything still in the list when `endBy` passes is truly timed out, which is what later code presumably reports. One caveat: if `publishedModels` holds duplicates, each is tracked separately, which is still better than before.

In the single-model publish path, the model lookup by URN can return null, and the next line dereferences `IsCloudModel`. I'll add a null check that logs the missing id, sets `versionBeforePublish` to empty so the out parameter is defined, and returns `PublishFailure`. That mirrors the existing non-cloud branch.

The parameter-override switch handles `ProjectNameParameter` but falls to default for `ProjectIdParameter`, although that enum value and property exist. I'll add the matching case so it assigns the property and returns true.

Tests should cover:
- two instances with different servers keep separate API objects;
- a failed or empty model listing returns `PublishFailure`;
- a mix of fast and slow publishes only ends the wait when all finish, with an accurate `done` count;
- an unknown URN returns failure without throwing;
- the project-id override is applied.